In this PopArt effect file, two small readability problems make the code harder to maintain. In the Matrix-style rain drawing, the boolean that tracks whether a phrase is being written down a column is called `flag`, which says nothing about its purpose. In `GetParamName`, the result goes into a throwaway local before being returned. I want both cleaned up so the intent reads directly from the code. Rendering output and parameter names must stay exactly as they are.

In the column loop, `flag` decides whether the next cell draws the next character of `friends2` at `index` or a random character from `s`. It turns on when `info.Bool1` is false and `Utility.Rand(rand, 2)` returns 0. It turns off once `index` reaches `friends2.Length`. It is also reset at the end of every column, because a phrase never continues into the next one. The comments already say "while a phrase is in progress", so renaming the variable to `inPhrase` makes the code match its own comments. I considered replacing the boolean with a check like `index < friends2.Length`. I'm not doing that: `friends2` starts empty, and the end-of-column reset would then need different handling. That is a behaviour-level change, and a rename carries no risk. The rename touches only the declaration, the branch test, both assignments inside the loop and the end-of-column reset. Nothing else in the method uses the name.

In `GetParamName`, the local `s` only holds the concatenation before returning it, so I'll return the expression directly. It still calls `SetParam(index)` first, and still appends ", " plus the Image text only when `info.Bool2` is true. Neither edit changes the order of calls or the random draws. A regression check that renders with a fixed seed and compares the output against the current output pixel for pixel would be enough. A second check should confirm that parameter names match for both values of `Bool2`.